The test-case code still refers to the test outcome values by their long names, PASSED and FAILED, while the outcome type is moving to the shorter PASS and FAIL names. Every test that records a pass or fail result, including the GRQ/XCAP checks here, needs to use the new names. The project must keep building and the reported verdicts must not change.

In this test, test1 passes when no QI_IDENTIFICATION message with first element 0x31 (a GRQ/CAP) is found, meaning GRQ/CAP was replaced by GRQ/XCAP. test2 passes when the response packet's msgType is XCAP and fails otherwise. Each verdict goes through UpdateTestResult with TestResult.PASSED or TestResult.FAILED. The result type's pass and fail members are probably being renamed to PASS and FAIL, so these references will stop compiling. I still need to check the enum definition to confirm.

The fix is to use the new member names and leave the logic alone. The conditions, the description strings and the order of AddTest calls stay as they are. I could add PASSED/FAILED aliases to the enum, but that leaves two spellings for one outcome, which is easy to get wrong when comparing results. I would rather move every caller over. The same rename runs through many other QI and MPP test files and the SS value check. Anything that serializes, displays or compares these values by name, such as reports or UI mapping, probably also needs a look, because the text shown might change. A test should confirm that a known log still gives the same pass and fail verdicts, and that the project builds with no remaining references to the old names.